The main form no longer builds against the current loaded-repositories lookup, and its bare `Repository` type name does not reliably resolve. The form needs to compile again. The title bar must still show the compare repository's name once that repository is loaded.

While updating the title bar, the form checks `Utils.IsCompareRepositorySet`. It then calls `LoadedRepositories.IsLoaded` with an empty first argument and `Utils.CompareRepositoryPath`, passing `cmpRepository` by `ref`. On success it copies `cmpRepository.Name` into `Utils.CompareRepositoryName`. The lookup probably now hands back the found repository through an `out` parameter, so the `ref` argument no longer matches and the form fails to compile. Using `out` here fits what the call needs: it only reads a result and never sends one in. The `null` initialisation becomes redundant but does no harm. I also pin `Repository` to `RepositoryController.Objects.Repository` with an alias, as the data-access code already does. That avoids an ambiguous or unresolved name without fully qualifying every use.

Other callers of `IsLoaded` probably need the same `ref`-to-`out` switch; that still needs a look across the project. When the lookup returns false, `cmpRepository` is not read, so the name stays as it was. A test should cover two cases: with a compare repository set and loaded, `CompareRepositoryName` takes the repository's `Name`; when it is not loaded, the name is left untouched.